Back-button handling in the view models now takes an optional callback that runs the page's default back handling. PrivacyPolicyView must work with that, with its view model still deciding what the back button does. The stray XamlFilePath attribute, which other views are also dropping, should go.

Today PrivacyPolicyView overrides OnBackButtonPressed and returns ViewModel.OnBackButtonPressed(), with no arguments. True keeps the page open. The view-model method now takes a callback, so this call no longer matches. BaseContentPage also overrides the back button: it hands the bound IViewModel a lambda that calls base.OnBackButtonPressed, and it returns the view model's answer OR'd with whatever that fallback returned. I could delete the page's override and inherit that. But that would let the view model fall back to the default back handling, and this page has only ever used the view model's answer. So I keep the override and pass null, as SettingsView does, which keeps the old meaning.

The risk is that PrivacyPolicyViewModel, or the base ViewModel, invokes the callback without a null check. That still needs a look. A test should pin down two things: pressing back returns exactly the view model's value, and a null callback does not throw.